FieldCollection in Ixdara.Vault.Common has three problems. Passing a null CurrencyAmount or SaleItem to SetField stores a null entry, and that entry can break later work on the collection. Two collections that hold the same fields but were filled in a different order are not guaranteed to give the same hash code. And a field whose name or value is too long for the on-stream length is not rejected cleanly when written. Null values should simply be ignored. Equal collections must hash equally. Writing an oversized field should fail with an ArgumentException, and that exception should be documented.

Right now the CurrencyAmount and SaleItem overloads of SetField assign straight into fields_, so null goes in as a value. GetHashCode hashes ToString(), which probably depends on insertion order. That would let two collections that compare equal end up with different hashes. A null value would also break any hash that walks the entries and calls GetHashCode on each value. For these two overloads I make a null value do nothing: nothing is stored and nothing is thrown. The test builds a collection that includes null values for both types, and it should still round-trip as if those fields were never set.

For the hash, I XOR each key's hash with its value's hash and combine the results across all entries with XOR. XOR doesn't care about order, so the dictionary's enumeration order stops mattering, and it is cheap. Sorting the keys would also work but costs more for no gain. This depends on the value types having consistent GetHashCode and Equals, which I assume for the decimal and string fields the test uses.

BuildField writes the name length as a 2-byte count, and probably the value length the same way. So I reject a name buffer or value buffer over ushort.MaxValue with an ArgumentException that names the field, and I add that exception to the documentation on Write. A 32768-character string encoded as UTF-16 comes to 65536 bytes, one past the limit, so that is the test case. The tests should also cover a reordered collection being equal to the original and having the same hash code.